The oversea location SKU pairing Excel export no longer lines up with the current column definitions. The warehouse SKU and company columns are now the overseas stock code and overseas stock name. The export should map those columns so exported sheets match the current layout.

The column factory switches on OverseaLocationExcelColum. It maps ProductSku to o.ProductSku and WareHouseSku to o.WareHouseSku. For Company it writes Company.GetDescription() into every row, so each row gets the view model's selected company rather than a value stored on the row. The column set now uses OverseasStockCode and OverseasStockName in place of WareHouseSku and Company. The enum, or the definitions it relies on, probably come from JSON.GTA.LogisticsNew.BLL, so I'm importing that namespace here and in the sibling views.

I'm keeping the value selectors exactly as they are and only renaming the case labels. The stock code still reads WareHouseSku, and the stock name still comes from the selected Company's description. Changing what gets written would be a separate decision. Any other switches or lookups on the old member names need to be checked and renamed too. A test should export a few SkuPairingModel rows and pin down that the stock code column carries each row's WareHouseSku. It should also check that the stock name column carries the selected company's description on every row.